The STB 2.0 export still writes content laid out for an older schema. It emits foundation beams, SRC pile sections, sloped and spread footing sections, slits, a secondaries block, a bolt list and extensions nested inside StbJoints. It omits things 2.0 has and the 2.0 reader already loads: foundation columns, strip footings, deck and precast slabs, CFT columns, steel beam sets, and T-shaped column joints. Exported files should match what the reader expects, so a model survives a save and reload. The export's progress gauge should behave the same way the import's does.

The save routine builds an XmlDocument in a fixed order. Under StbModel it appends StbMembers, then StbSections, then StbJoints, and the comment notes that sections follow members. Extensions are written against StbST_Bridge, and the document is saved to stbFile. At the start it sets `ar`, starts `progStackWatch` and opens the progress form through start_Progress. In the finally block it spins until more than 1000 ms have elapsed and then closes the form through close_Progress. That wrapping is sound. The problem is the list of element writers it calls.

That list does not match the 2.0 reader. The reader in the companion file now reads foundation columns, strip footings, deck and precast slab sections, CFT columns, and several steel and open sections. The writer knows nothing about foundation columns or strip footings. Instead it writes StbFoundationBeams, StbSecFoundationBeam, StbSecPileSRC, StbSecFootingSlope and StbSecFootingSrup, StbSecSlit, StbSecondaries and StbBoltList. Extensions are emitted twice: once inside StbJoints and once at the root. A file written today therefore contains blocks the reader ignores and is missing blocks it would read, so data is lost on a round trip.

My plan is to keep the skeleton and the member, section and joint ordering, and change only which writers run. In members I drop the foundation-beam and secondaries calls and add foundation columns after piles and strip footings after footings. In sections I drop the SRC pile, foundation-beam, slope and spread footing, and slit writers. I fold the footing shapes into one foundation section writer and add deck and precast slab writers beside the RC slab. I also add a CFT column writer next to the steel column, a steel beam-set writer before the steel beam writer, and a second open writer. In joints the bolt list and nested extensions go, and a T-shape writer joins the cross-shape one. Extensions are then written once, at the root.

Several of the writers I am pointing to have short names: k, q, Q, E, L, F, G, K, l, N and n. Their purpose is unclear from the names alone. I am placing each one by the comment it sits under, so I still need to open each body and confirm it emits the element that comment claims. I also want to pick a different form of the section: rebuilding the writer list from scratch could lose the existing comments and ordering that document the schema layout.

The progress helpers change as well. The read path already switched to pGaugeStart and pGauge. The save path should use pGaugeStart, and pGaugeEnd in the finally block, so both directions drive the same gauge and close it whether or not the save throws. The one-second minimum display loop stays as it is. I should probably check whether start_Progress, close_Progress and the old write_ methods still have callers elsewhere before deleting them.

A test should save a model containing foundation columns, strip footings, deck and precast slabs, CFT columns and T-shaped joints, reload it through the 2.0 reader, and compare the results. It should also pin the output shape. StbMembers must come before StbSections under StbModel. StbFoundationBeams, StbSecondaries, StbSecSlit and StbBoltList must be absent. Extensions must appear once, at the root, and not inside StbJoints. The test should cover an empty model, to show the writers handle missing collections. Finally, forcing an exception during the build should show that the gauge still closes.